The table definitions in the 950001 model refer to index types in two different ways: some through Model.IndexType, one through ModelIndexType from the Enums namespace. The definitions should all describe clustered and nonclustered indexes in one consistent form so every table builds and compares the same way.

Right now each ModelIndex sets IndexType from an enum member. Most tables use Model.IndexType.Clustered or NonClustered. SUA29 instead imports FentaTro.Doctor.Model.Enums and uses ModelIndexType. That split is the problem: two enum spellings for the same concept, and any change to where the type lives breaks one group or the other. I plan to set IndexType to the plain numbers everywhere, 1 for clustered and 2 for nonclustered. Those are probably meant to match SQL Server's own index type codes, so the values line up with what the server reports. I prefer that over switching everyone to one of the two enums, because it frees the table files from depending on either enum's namespace. SUA29 then no longer needs its Enums using.

The property's declared type on ModelIndex, and whatever reads it, still need a look so that they accept and interpret these integers. The mapping itself has to stay exact. Every primary key, including composite ones such as ID_ITEM_COSTO_LABORAL plus ID_LEGAJO, becomes 1. Every secondary index, unique or not, becomes 2. IsUnique, IsPrimaryKey and Columns stay untouched. The other table files follow the same pattern. A test should load each model table and assert that primary keys carry 1 and all other indexes carry 2.